The sound button on the settings page does nothing when tapped. Players cannot mute or unmute the game from the menu. Tapping it should switch sound between on and off, update the button's image to match, and remember the choice across sessions.

In MenuManager's per-frame input handling, each settings control checks whether the mouse is inside its GUI rect on a button-down. The control buttons already write ControlNo this way. soundP has no such check, so clicks on it are ignored. The fix is another block in the same style, placed before HandleLSBtnEvent. I keep the existing GetScreenRect plus GetMouseButtonDown pattern and do not invent a separate input path. The other menu script's ButtonEvent probably gets the same handling.

The state lives in PlayerPrefs under "Sound". One edge case matters: on a fresh install that key is an empty string. So I test only for "Off" and treat anything else, including unset, as On. The first tap then turns sound off. Each branch sets the stored string, swaps soundP.texture to soundOnGui or soundOffGui, and sets AudioListener.volume to 1 or 0. A test should click soundP twice from a clean state and check the string, the texture and the volume after each click.